Opening the shop app on the phone currently gives no sign on screen that it is launching. For its first frames the user sees either a blank panel or a half-built layout. We want a splash screen, with a full-height background and the shop logo, to cover those first frames so that opening looks deliberate. The end-to-end test should prove the splash appears.

The scripted run turns "Always landscape (app)" off in Settings and closes the phone. It then runs "phone open Summit Supply Shop" and waits 0.7 before querying the phone. Nothing is captured in the moment right after the open, so the test cannot observe what the user sees while the app comes up. The splash only lasts for the first frames. If I captured after the wait, it would probably already be gone. So I take a "screen" capture straight after the open command and before the wait. That snapshot should be `joey.Screen(4)`, given the earlier screen captures in the test. I assert it contains both `<splash-bg-tall.jpg>` and `<splash-logo.jpg>`. Checking both catches a splash that shows only one layer.

The tall background matches this case, because the setting is off and the existing assertion expects the app to open in portrait. An added "screen" step should not shift the `joey.After("phone", n)` indices, since those presumably count only "phone" commands. The phone 4, 5 and 6 assertions and the config-file check therefore stay as they are. The splash itself still has to be built in the app's opening path. I also need to confirm that the capture tool reports image names in angle brackets, as the assertions expect.